The Parity Calc test fails whenever the quote server's scrip list changes. It checks the base and future contract dropdowns for SILVER against fixed lists of descriptions in a fixed order. Instead, the test should check that each dropdown holds exactly the SILVER scrips from the matching segments of the server data, in any order. It should then keep passing as contract data rolls over.

After the test selects SILVER in cmbSymbol, it compares cmbBaseContract to exactly "SILVER SPOT", "SILVER COMEX" and cmbFutureContract to "SILVER MAR", "SILVER NCDEX MAR", in that order. Those names are probably expiry-dependent, so the test breaks as soon as the fixture data changes, even if the form still works. The ordering is also probably an accident of the data source rather than something the form promises. I'll build the expected lists from QuoteServer.Data.Scrips, taking the scrips whose Symbol is "SILVER" and whose Seg is one of two segment numbers. I'll use 5 and 13 for the base contracts and 2 and 9 for the futures, and take their Description values.

A small local lambda that takes the two segment numbers keeps both assertions short without adding a helper to the test class. I'll sort both sides before comparing, so order no longer matters but missing or extra entries still fail. This still assumes the form loads descriptions from the same scrip data using those segment numbers, which is worth a quick check. The symbol list assertion and the CIF default of "0.05" stay as they are.